Header-field and sample-format names produced by the scanner do not match the names our enums accept. It calls fields things like "TraceSequenceNumberWithinSEGYFile", "InlineNumber" or "XCoordinateOfEnsembleMidpoint", and formats things like "Float32", "ION_ARC" or "SegByte". Looking these up by name fails today. Each scanner name should resolve to the same header byte position or format as our existing name, so scanner output works without manual renaming, and existing names and numeric values should keep working.

The header-field enum maps each field to its byte position, ending with ShotpointScalar = 201 and TimeScalar = 215. The sample-format enum has only Integer = 0 and IBMFloat = 1. The scanner spells the same header positions differently, for example TraceNumberWithinEnsemble for TraceNumberInEnsemble or ElevationsScalar for ElevationScalar. It also reports formats we have no member for. Any name-based lookup, probably Enum.Parse or similar, rejects these names.

I could rename the existing members, but that breaks every current caller. A separate translation dictionary would be a second place to keep in sync. Instead I'll add alias members whose value is the existing member, such as InlineNumber = Inline. Both spellings then parse to one value, and the byte positions stay defined once. In the format enum, Float32 = 2 and ION_ARC = 3 are new distinct values. Float becomes an alias of Float32, and Int32_0_1 and SegByte become aliases of Integer. Mapping those two to Integer is my best reading of the scanner's intent, and it still needs confirming. The volume reader's own enum also needs a Float alias for float32, so "Float" parses there too. TimeScalar needs a trailing comma.

Aliases have side effects. ToString on an aliased value may return either name, so anything that serializes or displays these enums needs a look. Enum.GetValues will return duplicate values. Code that switches on format probably has no handling for 2 or 3 yet, which needs checking. Tests should check that each long name parses to the same numeric value as its short counterpart. They should also check that Float32, Float, ION_ARC, Int32_0_1 and SegByte parse to the intended values, and that existing names still parse unchanged.